The sequence replay check loads each lidar frame and reports a single lump of time, so I can't tell whether slow runs come from reading files or from turning points into a cloud. The per-file smoke checks (2D projection, semantic mask, deep semantic) should run exactly once per file. They should not repeat when the same frame is used again as the next pair's reference. I want file-read time and conversion time reported separately, the cloud to be the thinned valid points, and every place that loads a scan to behave the same way.

The sequence method walks consecutive frame pairs and needs a point cloud for each side. Loading is probably written out in more than one spot: read the frame, convert with `ToXyz` using `IgnoreDistMm`, thin with `Downsample`, and fire the optional smoke checks. Each copy can drift. Loading and conversion are also not timed apart, and a frame that appears in two pairs can trigger the per-file checks twice. I still need to confirm exactly how the current loop does this.

I'll put all of it in one local function inside the method, after `return result;`. Making it local lets it capture the method's timing lists and per-file sets without a long parameter list. It times `LoadLidarFrame` into `loadTimes`, and times `ToXyz` plus `Downsample` into `preprocessTimes`. The thinning uses a 100 mm grid capped at `MaxPoints * 10`. Each smoke check is gated by adding the path to its own HashSet (`projectedFiles`, `semanticMaskFiles`, `deepSemanticFiles`), so a repeat visit skips it. The deep semantic check also keeps its `DeepSemanticFrames` limit, which is tested before the add. A full set therefore does not record paths it never ran. The function returns both the frame, so callers keep `tick` and the raw points, and the cloud. The verbose line takes a label so reference and moving scans are distinguishable.

Other parts also need work. The enclosing method must declare `loadTimes`, `preprocessTimes`, the three sets and the projection timing lists before the function uses them, and I need to check which of these already exist. Each call site should switch over to the helper, and the summary should print load and preprocess times separately. A test should confirm that a frame used in two pairs runs each smoke check only once. It should also confirm that deep semantic runs stop at `DeepSemanticFrames`, and that there is one load timing and one preprocess timing per call.